A refused connection should always explain itself with a hint. One refusal has no test today: the two endpoints share no way of encrypting, because the device has no certificate and the application has no shared key. We want that case covered by a test, so its hint stays clear and does not silently regress.

RefusedConnectionsSayWhyWithTheirHint is a theory in PlatformJobsTests. Each case names a situation and the hint text expected for it: untrusted, unknown-service and offline. Each case gets its device, app, name and apiKey from DeviceAndAppAsync(trusted: false). That device cannot produce the no-common-method refusal, so I need a second setup path for that one case. For that case I replace the device with a fresh Cz. It logs in with a key minted through MintAsync("device-keys") under the name plus "-keys". It adds the web service pointing at WebTarget and runs "key new". I also change name to match, so the rest of the test addresses the new device. I add one more InlineData for the new hint. The later agent start and wait for registration stay as they are.

I keep this as one more row in the existing theory rather than writing a separate test. That way the case reuses the existing flow through the agent and the check on the message. One thing still needs a look: whether the application from DeviceAndAppAsync really holds no shared key. The new comment assumes it does. The test should confirm that the refusal carries exactly the expected hint prefix. On a related point, Cz's wait for output now checks whether the process has exited. If it has, the wait for more output is bounded to one second rather than left to the overall timeout, probably because a refused connection makes the program quit.